The view tests resolve the main menu and PvP mode-selection screens with hard-coded prefab path strings such as "prefabs/ui/MainMenu" and "prefabs/ui/PvpChooseMode". The game already keeps its UI resource paths in one shared place, so the tests duplicate knowledge that can drift. If a prefab moves or is renamed, the tests would go on loading an old path, or fail for the wrong reason. The tests should load these prefabs through the same path definitions the game uses.

Today the tests for the PvP choose-mode screen and the two main menu tests call UIViews.Resolve with literal strings: "prefabs/ui/PvpChooseMode" for PvpChooseModeView, and "prefabs/ui/MainMenu" for MainMenuView in both the log-checking test and the Chinese-labels test. Those literals copy resource paths that the game keeps under Defines.UI in the Assets.game namespace. The tests therefore check the prefab at a path they chose themselves, not necessarily the one the game actually opens. That mismatch is the thing to remove.

I'll import Assets.game and pass Defines.UI.PvpChooseMode and Defines.UI.MainMenu in place of the literals. I'm not adding test-local constants, because that would centralize the strings within the test file but still duplicate the game's definitions. I need to check that both members exist on Defines.UI and that their values equal the current literals. If they differ, the tests would start loading a different prefab, and the expected child paths like "playButton/Image/WorldNum" or "FacebookButton/Text_Bonus" could break. I also need to confirm there is no name clash between the Assets.game import and the other Assets.game.views namespaces already imported. Any other Resolve call in this file that uses a literal path should get the same treatment, if Defines has a matching entry.

The behaviour of the tests should not change. PvpChooseModeShowsLockedAndUnlockedModesAndTheirActions still checks the locked and unlocked items and their taps. The main-menu test still captures log messages around Resolve. MainMenuLabelsAreChineseWhenTheSdkSaysSo still expects "关卡 福利 免费". If all three pass unchanged, the tests are bound to the shared definitions rather than to a stale copy.